The profile counts test seeds its posts and favorites by locking and writing straight into the server's in-memory store. This ties the test to server internals and skips the real API path. The test should set up that data through the public client API the way a real user would, so it exercises create and favorite end to end.

Right now the test locks `_fx.Server.Store` and adds two `Post` objects directly. One is owned by the user. The other is owned by `a` and has the user in `Favorites`. That needs the `RaldavioServer` namespace and hand-built ids, and it bypasses whatever the create and favorite endpoints actually do. So the test can pass even if those endpoints never update the counts. I'll replace the seeding with `PostsApi` calls under each user's `Config`. The user creates one post with `PostsCreate`. `a` creates another post, and the user favorites it with `PostsFavorite`, passing the id from the `Result` of the create response. After that the `RaldavioServer` using is probably not needed, and I'll drop it. I'm leaving the `Follow` calls on the store alone for now, since only the post setup is in scope here.

The expected tuple stays (1, 1, 2, 0): one post, one favorite, two following, zero followers. The test should check that these counts come out of real API-created data. `PostCreateRequest` probably validates its fields, so I'll fill `PictureUrls` and `PostUrl` with placeholder values.